The force-type choice (shear vs. normal force) is spelled several different ways across the chart, printing and results-form code. The same quantity is referred to as `Shear`, `Cisaillement`, `Tranchant` or `EffortsTranchants`, and normal force appears as `Normal` or `Effort_normal`. This makes it hard to tell whether two places mean the same thing, and a mismatch can silently send a chart down the wrong branch. Every caller should use one consistent name for shear force, one for normal force, and one each for the beam Vy/Vz components. The behaviour of the charts, extreme-value displays and printouts must not change.

In this chart class the constructor sets `EffortTranchantEffortNormal` to `EnumEffortTranchantEffortNormal.Shear` by default. Four extreme-value builders then check whether the property equals `Shear`. When it does, they copy the `EffortTranchant` min/max values, either design (`ValeurCalcul…`) or characteristic (`ValeurCaracteristique…`), into `extreme.EffortExtrema`. When it does not, they fall through to the other branch. The sibling chart class does the same thing but compares against `Cisaillement`. The printing factory uses `Effort_normal`, the results form control uses `EffortsTranchants`, and the beam/section chart code uses `Tranchant`, `Normal`, `TranchantVy` and `TranchantVz`. Each of these names shows up in only one file, which makes them look like local aliases.

Every decision in these files tests against one or two members, with everything else treated as "normal force". Because of that, the spellings are dangerous rather than just untidy. If two of these names do not map to the same underlying value, a context set in one place could be read as "not shear" in another without any error. Unifying on `EffortTranchant`, `EffortNormal`, `Vy` and `Vz` gives every quantity one canonical member. It also makes the comparisons line up with the property names they feed, such as `ValeurCalculEffortTranchantMin`. I am renaming the references rather than adding more alias members, because aliases would keep the ambiguity alive.

In this file the change is mechanical. The default and all four `if` conditions switch to `EffortTranchant`. The branch bodies stay as they are, so the design/characteristic routing and the localized labels set through `setMaxLabel` are unaffected. The enum definition in `LigneResultatsELS` must expose these members. Any other code that still uses the old spellings has to move too, or it will stop compiling; that needs a sweep of the whole solution.

There are a few edge cases. The results form builds its radio group from the enum with `GuiTools.CreateRadioGroupFromEnum`, excluding `MomentFlechissant`, `EffortNormalMoyen` and `EffortNomralMoyenIntegral`. Renaming or merging members therefore changes what the radio group lists. Its captions are probably keyed by member name, so the localization resources still need a look. If any saved settings or project files store the enum by name, those should be checked as well. The beam-chart default parameter `effortPoutre` moves to `EffortNormal`. Its `switch` still falls back to `N` for anything other than `Vy`/`Vz`, so callers that omit the argument keep their current behaviour.

Tests should check the following. A freshly constructed chart context defaults to shear force. Selecting shear routes the `EffortTranchant` min/max into both the design and characteristic extrema, and selecting normal force routes the `EffortNormal` values. The printing factory's second context ends up on normal force. The radio selector starts on shear. The beam chart picks `Vy`, `Vz` or `N` together with the matching title key.